On the device info dialog, the label next to the "BIOS:" caption is named as if it held a MAC address, yet it shows the BIOS string. A comment has to explain the mismatch, and anyone reading or editing the form is likely to be misled into thinking the field is a MAC address, or into wiring the wrong value to it. The control's name should match what it shows, with no change to how the dialog looks or behaves.

Right now the form declares a `labelMac` field, creates it in `InitializeComponent`, places it at (322, 173) with AutoSize, the AppWorkspace fore color and TabIndex 2, and adds it to `Controls`. In the load code it is filled from `m_DevInfo.GetBios()`, and a comment notes that it sits beside the "BIOS:" caption and so shows the BIOS string. The comment exists only because the name is wrong. That mismatch is the whole problem: nothing displays incorrectly, but the name says one thing and the data says another.

The fix is a rename to `labelBios`. I'm not rewording the comment, because once the name is right the comment adds nothing, so I'm dropping it. The rename has to reach every use in this file: the field declaration, the `new Label()` construction, the designer block (including its section comment and the `Name` property string, which I'm changing to "labelBios" so runtime lookups by name agree), the `Text` assignment in the load method, and the `Controls.Add` call. Every layout value stays as it is (location, size, color, tab index and the placeholder "label7" text), so the rendered dialog should look identical. The IP comment remains, since that one explains a real data source choice.

I still need to search the project for other references to `labelMac`, or to the "labelMac" string, for example in a resource file or any code that finds controls by name. These would break quietly or fail to compile. A check only needs to confirm that the form still builds and that, when opened, the field beside "BIOS:" shows the value from `GetBios()` in the same position as before.